The parent-context lookup for a node gives wrong results. It reports partSpec, location, accessPoint or zone if any such element exists anywhere in the document, even when the node sits under none of them. Only elements that actually enclose the node should count, so each node is classed by its own context.

Right now the method runs four SelectSingleNode queries on i_Node, all starting with "//": "//partSpec", "//location", "//accessPoint", "//zone". A leading "//" is evaluated from the document root, not from the context node. So any match anywhere in the document sets l_ParentNode. In a document with a zone somewhere, every node is reported as being under a zone. The checks run in order and each later match overwrites the earlier one, which gives the priority zone, then accessPoint, then location, then partSpec. That ordering is intended and I keep it.

The fix is to swap each "//name" for "ancestor::name", so the queries only look up from i_Node. Walking ParentNode by hand would also work, but it would change the priority logic, and a change of axis is smaller. The ancestor axis does not include i_Node itself, so a partSpec node is not its own parent context. I want that. Tests should cover a node under location in a document that also holds a zone elsewhere (expect "location"), a node nested under several of these (expect the highest-priority one), and a node under none of them (expect the empty string).